Reading ID3v2.3 text frames that use the default (non-UTF-16) encoding can return wrong values. A year such as "2001" in TYER may come back with an extra zero byte. Plain-encoded text should be read exactly as stored so tag fields like the year stay correct.

The text decoder in MP3TagLib strips trailing zeros from a frame's byte list. It then checks the last two remaining bytes, bt1 and bt2. If bt2 is 0x00, 0x30 or 0xFF, it puts one zero back. That repair exists because stripping zeros from UTF-16LE text can also remove the high byte of the last character. But the check runs for every encoding. Default-encoded text whose second-to-last byte is 0x30 (the digit '0'), such as "2001", gets a stray zero added. I will make the repair depend on cod being ChrCode.UTF. I will not drop it entirely, because UTF-16 strings ending in a character whose high byte is 0x00, 0x30 or 0xFF still need it.

In the v2.3 read test I will add a default-encoded TYER "2001" frame and assert that it decodes to exactly "2001". The existing UTF-16 title "さすらい" stays in the same test. Its assertion still guards the UTF-16 path, but "さすらい" ends in the bytes 0x44 0x30, so bt2 is 0x44 and the put-back branch is not pinned by this test.